On the two-pick screen, ticket thumbnails get queued for loading again even when they are already in the load list, so the same asset is loaded repeatedly. Also, if the screen is closed while it waits for communication, its coroutine keeps running in the background.

Two things are wrong in TwoPickIn. First, the coroutine waits for the network with a loop of `yield return null`. If the component is disabled during that wait, the loop keeps spinning, and it can later go on to build text from Data.SystemText for a screen that is no longer shown. After each yield I want to check isActiveAndEnabled and leave with yield break when it is false. That is simpler and more local than making every caller stop the coroutine by hand.

Second, the ticket duplicate check looks up the raw item.thumbnail in LoadFileList, but the list stores paths already resolved by ResourcesManager.GetAssetTypePath with the Item path type. The raw name never matches, so the same path is added again every time. The fix is to resolve the path first and then check and add that same value. A test should check that two ticket entries with the same thumbnail produce a single path in LocalLoadFileList and LoadFileList. It should also check that disabling the component during the wait stops the coroutine.